The outlined-label drawing code, and similar spots in the game, are cluttered with explicit float casts that add nothing. They make simple offset and size arithmetic harder to read. The code should be tidied so it reads plainly, with the rendering left exactly as it is.

The paint routine draws the text several times to build a 2-pixel border. It draws at rect1, then shifts rect3 right by x1 * 2, rect2 down by x1 * 2, and rectF1 by x1 * 2 and y1 * 2, drawing each in ForeColor. It then draws the main colour at rect1 offset by x1, y1. The three doubled offsets wrap their arguments in (float)(...). The later call, rect1.Offset(x1, y1), passes x1 and y1 with no cast and compiles, so the values convert to float implicitly. The casts are therefore noise.

I'll drop the casts and keep the arithmetic the same. If x1 is an integer, x1 * 2 is computed as an int and widened to float either way. If it is already a float, the cast did nothing. The product is unchanged in both cases. The same cleanup probably belongs elsewhere: a (float)14 font size, (float)0.25 and (float)1.3 velocity multipliers that can become F literals, and a (Sprite) cast on base[i] that should only go if the indexer already returns Sprite. No behaviour test is needed beyond checking that the outlined text still renders identically.